Several things go wrong around ending a run. When a run ends by game over, the gems from that run are never turned into coins and the games-played count does not go up; only quitting from pause does that. Clicking the P_MainMenu button on the pause screen does nothing. A bonus popup that arrives just as the previous one finishes is not shown. After a reset, the next saved games-played count continues from the old total instead of starting again. All four should behave as a player would expect.

`SaveGameQuitData` holds the conversion of collected rings into coins, including the tricycle bonus. Today it runs only from the pause-screen leave paths. The game-over handler hides the distance panel, clears `startGame`, purges spinner equipment and starts the delay, but it never calls `SaveGameQuitData`. A stray log line in that method even asks why it isn't called on game over. I'll call `SaveGameQuitData(true)` in the game-over handler before `PurgeSpinnerEquipment`. That way the rings and the equipped state are probably still in place when the totals are worked out. I'll also drop the debug log. A test should check that right after game over the coins (7 in the existing scenario) and GamesPlayed equal 1, before the menu returns.

In the mouse handling for the pause screen, only the resume hit test is wired up. `P_MainMenu` needs the same treatment: hide `MY_PauseScreen` and route to `PauseMainMenuButtonOnClick`. The quit dialog and the gem-to-coin flow then match `pauseMainMenuButton`. The existing leaving-from-pause theory can take it as another case.

In `ShowText`, when `untilDistanceDismiss` has reached 0, the panel is still active and the coroutine is simply restarted. The new popup probably then gets dismissed along with the old one. Deactivating the distance panel before restarting `PopupText` should let it show again cleanly. A test should show one popup, wait for the countdown to reach zero, then show a second and check after a moment that the panel is active with the new text.

Finally, reset calls `KeychainPrefs.DeleteAll`, but the in-memory `gamesPlayed` survives, so the next save writes the stale value. Zeroing it lets a save after reset record 1.